Several local variables and parameters in the CounsellorBL code carry misspelled names. Examples are the upload-log query value object, the detail command list, the numeric type table and the query result parameter. They are hard to read and search for. The misspellings should be fixed without changing any behaviour.

In the helper that looks up a tb_sys_uploadlog record by file UID, the object holding the values to compare is named ulQeuryValues. It sits next to ulQueryCondition, so the transposed letters stand out and make searching for "Query" miss it. The same kind of slip appears elsewhere: lcDetaiCmds in the edit command generator, _AllNumberic in TypeCheckerHelper, and i_qdsOringinResult in QueryResponse. I'll correct each spelling in place, and nothing more.

The rename is purely local. ulQeuryValues is declared and then used once, in the Command.SetupSelectCmd call, so both spots must change together. The query logic, error handling and the uid assignment from i_sFileUID stay as they are. _AllNumberic is private and i_qdsOringinResult is a parameter name, so callers are unaffected, unless something passes that parameter by name; that still needs a quick search. A build plus the existing tests is enough. No new behaviour needs pinning.